On the place search view, a failed delete call to the service leaves the busy indicator spinning and shows the user nothing. Clicking a row's edit button can also open the wrong place, or crash, when that row is not the selected one. Both should work reliably.

DeletePlace_Completed reads e.Result straight away and passes it to IsErrorEntity. When the async call fails, e.Error is set and reading e.Result probably throws, so the busy indicator is never cleared and the user sees nothing useful. I want to check e.Error first. On a failure I set MybusyIndicator.IsBusy to false, show e.Error.Message through MessageBoxPopUp, and return. The existing result-message path stays as it is for replies that get through.

dg1btnEditDGRow_Click casts dg1.SelectedItem to RowDic. A button inside a cell does not always select the row first, so SelectedItem may be another row or null, and the handler then opens the wrong editor or throws a null reference when it reads PLACE_ID. The row a button belongs to is its DataContext. Taking ((FrameworkElement)sender).DataContext as RowDic, and returning quietly when that is null, ties the edit to the clicked row. The existing PLACE_ID > 0 check stays. A test should cover an edit click on a row that is not selected, and a delete call that faults.